Windows such as the response grid do not come back where the user left them. Their size, location and window state are lost whenever the settings are saved and loaded again, so every new session reopens them at default positions. Each window should reopen with the bounds and state it had when the settings were last saved, even in a fresh run.

Right now the settings XML is written with the language and the other simple key/value entries, but nothing for the per-form data. TPFormInfo keeps a settings node per form with window, size and location children, and its restore logic reads the "window" child for state, but that node never gets into the saved document. On load, nothing hands it back to TPFormInfo either. So the fix goes in two places. In Load, any root child element that has a "window" child is treated as a form's node and assigned to FormData(name).SettingsNode. In UpdateSettingsXML, I walk TPFormInfo.FormList. A form with no node yet gets a fresh element named after its form, filled by Update. Then I replace any existing element of that name under the root with an imported copy. Importing is needed because the node may belong to another document.

FormList must not be null when no form has been opened, so TPFormInfo's list gets initialized up front rather than on first FormData call. A test should show a response grid, set its bounds, close it, save, reset that entry to a new-run state, load, and check the reopened grid has the same bounds.